The Pflege-Hilfsmittel form code compares `formType` and `modus` against bare integers such as 0, 1, 3 and 4. A reader has to guess what each number means. The comments already spell it out ("modus 4 skips the expiry check", "Only deliveries (formType 1)…"), which shows the numbers do not explain themselves. Replace these magic numbers with named values so the checks read as application versus delivery, and view versus copy mode. Behaviour must stay exactly the same, and the same cleanup should apply across the form's partial files.

In this file, `formType == 0` selects the application path in the special pricing rule for the period 2020-04-01 to 2021-12-31, which checks `edAnzahlAntrag0`. `modus != 4` gates two approval checks. The first blocks when `edGenehmigtBis` plus 23:59:59 lies before now. The second warns once now is past the expiry date minus seven days. The sibling partial files use the same literals: formType 0 and 1, and modus 3 in the change handler, which returns early. The literal 4 carries no meaning on its own, so the comments have to explain it.

I'll use the named constants TYPE_ANTRAG, TYPE_ANLAGE, MODE_VIEW and MODE_COPY in place of the literals. Each must keep exactly the old value: 0, 1, 3 and 4. MODE_COPY is my reading of modus 4. That needs checking where the form is opened, so the name fits what modus 4 actually does. The constants probably belong with the form's other fields so every partial can see them. The alternative is an enum. It would ripple into the constructor signature and into callers that pass plain ints, and that is more than a readability fix warrants. The same pass over the other partials can rename `num2`, `num3`, `control2` and `list` to descriptive names, again without any logic change.

The main risk is a typo in a constant's value, or swapping a `!=` for `==` while editing. Both expiry conditions have to keep `!=` and their exact date arithmetic. A test should pin down behaviour for each mode. In copy mode the expiry block and the warning are both skipped. In other modes an expired approval still returns false. The delivery-date check still fires only for deliveries.